When payments are generated, the first new payment's IdentNumber skips a value. It gets the current maximum plus two, leaving a gap in the numbering. New payments should continue directly from the highest existing IdentNumber, and the first one in an empty list should get 1.

Right now the code walks mPayments to find the highest IdentNumber and adds one to it straight after the loop. The comment there says the value is incremented again for each returned payment. So the first new payment ends up at max+2, and every generated payment sits one above where it belongs. The cause is the double increment: once after finding the maximum and once per payment.

I'll drop the increment after the loop and keep the per-payment one. That one already hands out consecutive numbers, so it is the natural place to keep. Moving the bump elsewhere would mean reworking the per-payment path. The comment needs rewording to match. For an empty list, identNumber probably stays at its starting value, 0 going by the intended "1 for an empty list", so that needs a quick check. A test should pin down three things: with existing payments whose maximum is N, the first new payment gets N+1; an empty list starts at 1; and later payments follow with no gaps.